The big-trade widget misbehaves in several small ways. Double-clicking the grid with no row selected crashes. The refresh timer sometimes stops for good after a fast download. A stale temp file can corrupt a fresh download. File and response handles leak when a download fails. An error in one processing step is silently swallowed. The negative-side tally comes out as a negative number. Clearing the date picker throws. I want each of these to behave sensibly so the widget stays usable and its numbers are right.

The grid's MouseDoubleClick handler casts SelectedItem with "as" and reads .code straight away. A double-click with no row selected leaves it null, so it throws a NullReferenceException. I will keep the cast in a local and return early when it is null. There is nothing to look up without a code, so returning quietly is right, and no default code should be picked.

The m_tip_timer Tick handler clears the lists and the text box, starts a thread running download, and only then calls m_tip_timer.Stop(). The comment says download() restarts the timer while is_on_timer is set. If the thread gets that far before the UI thread reaches Stop, the Stop cancels the restart and auto-refresh dies silently. Stopping the timer before the thread starts removes the race. I will also fix the comment, which says the timer stops "after" the download starts, to say "before".

The download helper deletes any leftover temp file and ignores a failed delete. It then opens the stream with FileMode.Append, so if the delete failed, the new bytes are added to the old ones. I could make the delete mandatory, but a locked or read-only leftover would then block every download. Opening with FileMode.Create truncates whatever is there, which covers the failed-delete case. The FileStream and HttpWebResponse are locals inside the try, and the catch returns false without closing either one, so a failed request leaves the temp file handle open. I will declare both before the try as null and close them in a finally. The success path may already close them, which I still need to check in the middle of that method. Close on both types should probably tolerate a second call, but I will confirm the success path does not use them after closing.

Further down, a catch bound to ideleteexception has an empty body, so whatever fails in that try is hidden, and the loop over dic_result then runs on half-built state. I will rethrow with a bare throw so the stack is kept. I still need to check the callers of that method and make sure they handle or report the exception instead of taking down the UI thread.

In the per-item tally, entries with Value >= 0 increment count, but the others decrement count1. That makes the negative-side count come out below zero. It should be count1++. Zero still counts on the non-negative side because the comparison is >=, and I will leave that as it is.

Picker_SelectedDateChanged reads SelectedDate.Value without a guard, so clearing the picker throws. With a HasValue check, str_date keeps its last value instead of being blanked, which is the least surprising behaviour for the queries that use it. Tests should cover these cases. A double-click with no selection should do nothing. A pre-existing temp file that cannot be deleted should still yield a file holding only the new bytes. A failed request should leave the temp file unlocked. A mix of positive and negative values should give non-negative counts on both sides. Clearing the date should keep the previous str_date. After a tick whose download restarts the timer quickly, the timer should still be running.